The login presenter exposes two public overloads named with misspellings: "AutheticateSigleUserForBackUp", missing an "n" in "Authenticate" and with "Sigle" for "Single". One overload takes a username and password; the other takes a username and a background-worker reference and is used for the Gmail path. The typo shows up in call sites, in XML doc summaries, in the tests, and in the method names written to the exception log, which makes the code hard to search and the logs look sloppy. Both overloads, and every caller and logged method name, should carry the correctly spelled name without any change in behaviour.

The presenter has two public methods that share the misspelled name AutheticateSigleUserForBackUp. The (string, string) overload handles the mail-server login. It is called from the main backup flow and again from a reconnect path that runs when TcpClientObj is no longer connected. The (string, ref object) overload is the Drive-based check, and it runs only for Product.GmailBackup after the first check succeeds. Each one carries the typo in several places: the method declaration, the XML summary, and a method-name string used for logging. That string is strMethodName in the Drive overload and a literal passed to LogError in the catch block of the other one.

A plain rename to AuthenticateSingleUserForBackUp is the right fix. Both overloads are public and marked NoInlining. I could add a correctly named wrapper and mark the old name obsolete, but that would leave the misspelling in place. The callers I know of are inside the project and its test project, so a clean rename is cheap. I still need to search the whole solution, including designer files or anything that might refer to the name by reflection or as a string, before I trust that list. Because the overloads differ by parameter list, each resolves on its own, so both have to be renamed together; otherwise one would keep the misspelled name.

The logged strings matter too. Anyone grepping the logs for the old name will stop finding new entries, so the log text should change in the same step to match the real method name. The test that calls presenter.AutheticateSigleUserForBackUp(ImapMailbox.USER, ImapMailbox.PASSWORD) has to be updated or it will not compile. While I'm on this kind of cleanup, the backup-option presenter's InitilizeStringResources has the same problem. It should become InitializeStringResources, along with its LogError strings and the call in the form's Load handler.

This is a rename only, so nothing in the bodies changes. The control flow, the order of the HotMail and Gmail checks, and the return values all stay as they are. The existing test should still assert true on the renamed (string, string) overload, which pins down that the rename kept its behaviour. A successful build of the whole solution is the real check that no reference to the old name is left.